The alert-editing test also drives the document picker and checks that a search in Public Folders finds the FullClient document. That goes beyond what the test is about. The test should cover only the alert page itself and keep passing without the picker.

Right now the test pulls the picker address out of the page's window.open call. It loads the picker, checks for Favorites, then posts a UREPubSource search for "Head" and expects document 1012 to be selectable. Only after that does it submit the form. So the test depends on the host's picker and search behaving a certain way. That is probably being trimmed along with other host-side features, such as scheduling from a sequence, the start page, and the caf redirect, since the companion tests drop their checks for those too. Rewriting the picker checks would keep that dependency, so I am removing that block outright.

The remaining assertions still need to hold. They check that the page offers the 1012:formula field with an empty value, that 1001:formula is absent, and that posting 1012 with "=Sum(<Employees>)>40" and the global report fields redirects to done.aspx?result=done. The Regex usage may become unused in this file, so I need to check the usings still compile cleanly.